The content tests fake a cancelled PDF save with a null save path, but a real cancelled save dialog probably gives back an empty path. So the cancel case the test covers may never happen. Pausing the video is also not checked to bring the play button back.

Today the PDF test sets FileBrowser.SavePath to null and expects the "Save cancelled" toast. A null path is probably not what a cancelled save dialog returns. More likely it is an empty string, so the test may pass only through a branch a visitor never reaches. I will set the path to "" so the test follows the realistic cancel. I still need to check that the save handler treats an empty path as a cancel and not only null, for example with an IsNullOrEmpty check. Otherwise this test will start failing and the handler needs fixing.

The video test clicks PauseVideoButton, then checks the PlayPauseRPC message and that the player stopped. It never checks what the visitor sees. I will assert that PlayVideoButton is active right after the pause, which pins down the button swap. This only works if Find returns the play button's object by name. If Find only returns active objects, it may give back nothing while the button is hidden, so I need to check how Find behaves.